A logical state's story can list several flag combinations, and the intent is that the story applies when any one of them matches the game's current flags. Today it applies only when every listed combination matches, so a story with two alternative conditions can never be chosen. Both the story text and the exits a logical state picks should follow the "any entry matches" rule.

In both lookups, the one returning storyText and GetNextStates, isMatch is set to true once per story. The brace-less for loop then runs the if/else chain over every LogicList, and any mismatch sets isMatch to false with nothing ever setting it back. So one failing entry rejects the whole story, which means the entries are effectively ANDed. The comment even says "one mismatch rejects that story." I want OR semantics across entries while each entry still has to match all eight flags exactly.

The smallest fix is to wrap the loop body in braces, reset isMatch to true at the start of each entry, and break as soon as an entry matches. A story with no entries still leaves isMatch true, so catch-all stories keep matching. The last entry's result decides things when nothing matched earlier, which is correct. I'll make the identical edit in both methods so the text and the exits never disagree, and reword the comment. A test should give the first story a gotClay entry followed by a gotRocks entry, set only rocks, and check that this first story is chosen over a later rocks-only story. Before the fix, the clay entry would have rejected it.